Several local variables in the shop popup have names that hide what they hold. The buy-count padding code calls its list listBuyTimeCompare, although nothing is compared. The daily free gift check calls the stored gift date currentTime, the unbiased now localStateTime, and the difference SubMilliSeconds, although the check reads whole days. A reader can easily mix up which time is which. The names should say what each value is, with behavior, log output and persisted data left exactly as they are, to match similar cleanups in the other popups.

In the shop popup, the method that aligns saved buy counts with the shop rows builds a zero-filled list sized to ShopElementList.Count. When PlayerPrefsManager.BuyTimes is shorter, it copies the saved entries in and writes the list back. The variable is called listBuyTimeCompare, but it is really the padded copy of the buy times, so I'll call it paddedBuyTimes. In CheckDailyFreeGift, the value named currentTime actually holds PlayerPrefsManager.ShopVideoGiftDate, and localStateTime holds UnbiasedTime.Instance.Now(). SubMilliSeconds is their difference, and the code reads its Days, not milliseconds. The names are the opposite of what they hold, which makes the Mathf.Abs day check harder to reason about. I'll rename them giftTime, nowTime and elapsedTime. That matches the elapsedTime name being introduced in the lucky draw popup's equivalent date check.

I'm keeping this a pure rename. I could also fix the Debug.Log labels, which still say "CurrenTime", "LocalStateTime" and "SubDays", but changing log text is a separate decision, and someone may grep for those strings. So the labels stay and only the variables passed into them change. The day comparison stays exactly as written, including Mathf.Abs, which makes a stored date a day or more in the future count as a new day. The padding loop's bounds and its guard condition stay as well, as does the ShopVideoGiftCount branch that follows.

Since these are locals, nothing outside the method refers to them, so no other code in this file needs updating. No test should change its expectations. The padding still needs to produce ShopElementList.Count entries with trailing zeros, and the gift check needs to give the same result for the same day, the next day, and a stored date in the future. A compile plus the existing behavior checks is enough.